The helper code that formats file sizes, computes creation-time sort keys and filters hidden entries has become hard to read. One doc comment has a typo ("cconversion"). Some casts add nothing. Several local names mislead: a creation `DateTime` is called a tick count, a plain local looks like a field, and a query variable is named `file2`. I want this tidied so the next person can follow the sorting and filtering logic without tripping over these. Behaviour must not change at all: sizes, sort keys and filtered lists should come out exactly as they do today.

Each of these helpers works. `fileSize` walks a nested conditional over 1024-based thresholds and hands off to `convert`, which divides and rounds to one decimal place. `unixTime` reads a file's `CreationTime`, subtracts the 1970 epoch and returns the seconds as text, or "0" when the read throws. The hidden-entry code builds a `DirectoryInfo` per path and checks the Hidden attribute, and the LINQ filter does the same thing with `FileInfo`. The problems are all about reading, not results.

The names are the main thing. `unixTimeStampInTicks` holds a `DateTime` taken straight from `CreationTime`, not ticks and not a Unix timestamp, so I'm calling it `creationTime`. `_sourceDirectory` uses the underscore prefix normally kept for fields and says "source" where nothing is being copied, so it becomes `dirInfo`. In the query, `file2` suggests a first `file` somewhere, but there isn't one in scope, so plain `file` works. I also fix the "cconversion" typo in the `fileSize` doc comment.

Next, the casts. The literal 1125899906842624 is too large for `int`, so C# already types it as `long`, and the `(long)` casts in front of it in `fileSize` are noise. In `convert`, `size` is cast to `decimal`, which forces decimal division, and the `long` `unitNum` then converts to `decimal` implicitly, so its explicit cast can go. I'm keeping the cast on `size`: without it the expression would be integer division, and the rounding would silently break. I'm not touching the 1024 * 1024 * 1024 product, since that still fits in `int` and compares fine against the `long`. I'm also not restructuring the long ternary chain in `fileSize` here. Rewriting it as a loop or table might read better, but it raises the risk of moving a boundary, and this pass is meant to keep behaviour identical.

Every rename is local to its method or query, so nothing outside has to change. I still want a quick search to confirm none of these names appear in reflection or string form anywhere, though that seems unlikely for locals.

Tests should pin the unchanged outputs. Under a comma-decimal culture, `fileSize` should give "1,5 Ko" for 1536, "1 Mo" for 1048576, "0 octet" for 0 and "1 octet" for 1, plus a value at or above 1125899906842624 to exercise the "Po" branch whose cast I dropped. `convert` should still round with banker's rounding to one place. `unixTime` should return "0" for a path whose `FileInfo` creation fails, and the epoch-seconds string for a real file. The hidden filters should drop exactly the entries with the Hidden attribute, as they do now.